When the same use-report instance runs a sort more than once, the recorded bag-start positions pile up. Stale positions from the earlier run stay in front of the new ones, so any later use of the bag breaks is wrong. Each run should leave only the bag starts of the input it just sorted.

The field bagBreaks is a readonly List<int> created with the instance. After the output and line listing are generated, the code fills it with AddRange over sort.ReadAll(). For each item whose BagBreak is "Y" it takes the index, and it filters the rest out with -1. Nothing empties the list first. If the sort path runs a second time on the same object, the new indices are appended after the old ones. Anything reading bagBreaks then sees a mix of two sorts, possibly with duplicate or out-of-order positions.

Because the field is readonly I can't just assign a fresh list, so I'll call bagBreaks.Clear() right before the AddRange. I'll also expand the doc comment to say the positions refer to the input being sorted, which is why they have to be rebuilt on every run. A test should sort twice on one instance, with inputs that have different bag layouts, and check that bagBreaks holds only the second run's indices.